When a physical station's track power is switched off or on from the Drive surface, the Drive controls do not follow. After Power Off, the view keeps offering Power Off and does not offer Power On, because the power state it shows is stale. The Drive view should reflect the station's real power state within a few seconds of each switch, as the hardware runtime reports it. Operators rely on these buttons to know whether the track is live.

In UserAccountClient, a hardware runtime request that does not publish busy is an observation. Today an observation is answered straight from the cache when the cached snapshot belongs to the same session and the same scope. The trouble is that this cached snapshot can be the answer to a power command from before the station had reported its new state. So every later observation returns that old answer, and the track power the Drive board shows stays stale.

A shorter cache lifetime would not fix this, because the cached value can be wrong from the start. The fix is to stop answering observations from the cache and always read the runtime. The existing chaining stays: while a runtime worker is running, the observation is chained after it and does not set Pending, so it cannot cause "account_busy". Reading the runtime each time brings a second problem. Every run queues a notification, that Changed makes the board read again, and the read starts another observation, so the loop would never end. An observation must therefore announce nothing. Only runs that publish busy should call QueueNotificationLocked. The rule that an observation never clears a busy flag that is already set stays as it is.

The test should drive the whole path against a seeded physical layout. It opens Drive and waits for the start to finish, then asserts CanPowerOff. It runs PowerOffCommand and polls until CanPowerOn and CanPowerOff read (true, false). It then runs PowerOnCommand and polls until they read (false, true). Polling with Until is needed because the state arrives from the station asynchronously.